Handling revive and buff messages in MiracleGlobal can throw a NullReferenceException. This happens when the role or monster in the message has no model registered in rolesModel or monstersModel, for example because it was never spawned or was already cleaned up. One bad lookup like this breaks message processing. Such messages should just skip the HUD or buff update and carry on.

In the buff handlers for roles and monsters, the code calls TryGetValue on rolesModel or monstersModel into tempTransform. It then calls tempTransform.GetComponent<MiracleBuffController>() straight away. When the lookup misses, tempTransform stays null and the call throws. The existing tempBuff != null check is meant to cover a missing component, but it never gets the chance to run. The revive path is worse. It reads rolesModel[res.roleId] through the indexer, which throws on a missing key. That is odd, because a tempTransform is already around for the role in that branch; probably it comes from an earlier lookup, which I should confirm.

The smallest fix is to guard each GetComponent call with a null check on tempTransform and fall back to null. Then the existing info and tempBuff null checks handle the missing case without any new branches. For the revive path I will use tempTransform instead of indexing the dictionary again. That avoids a second lookup that can throw, and it keeps the HUD lookup tied to the same transform the rest of the branch uses. I need to make sure tempTransform really holds the role's model at that point. The work done before the HUD lookup in that branch, such as SetPlayerHp, stays as it is. A test should send a revive and a buff message for an unregistered role id and an unregistered monster id, and check that no exception is thrown and that no buff or HUD gets added.